The mechanic schedule query still brings in rows for mechanics who are not in the requested list. The booking branch of the union has no mechanic filter. Those rows then show up in the agenda with a label that is only the padded id and " - ", with no name. The agenda should only show the mechanics that were asked for.

The query is a UNION. The first branch reads bookings from PO, filtered by empresa, revenda and the window between DTA_AGENDAMENTO and DTA_ENCERRAMENTO. Unlike the other branch, it does not restrict the mechanic. Each result row is turned into a label of the form id padded to 7 digits, then " - ", then the name. The name comes from mecanicos.Find, so for a mechanic outside the list Find returns null and the label ends in " - ". CriarObterAgendaMecanico then opens a separate agenda group for that stray mechanic. The existing comment even documents this as known behaviour.

The fix belongs in SQL, not in C#. Filtering after Find would still fetch the rows and would also hide the real cause. So I add PO.MECANICO IN :mecanicos, probably reusing the parameter the second branch already binds, which I still need to confirm. I also reword the comment, since the " - " ending now only happens if Find fails unexpectedly. A test should confirm that a booking for a mechanic outside the list produces no agenda entry.